Every GUI test that opens the sample data set repeats the same steps: create a main window, show it, open the header file, wait for drawing to finish, then dispose the window. This boilerplate grows with each new map test and is easy to get wrong. Tests should be able to get an opened window from the data set in one call, with cleanup handled by disposing the set.

Right now the parcel-highlight test and the open-and-save test each wrap a new MainForm in a using block, call Show and OpenDataSet on set.HeaderPath, and must remember TestDataSet.FinishDrawPass() before the block ends. I am about to add more mapView tests for click picking and zoom commands. Copying that sequence into each one is fragile. If a test forgets FinishDrawPass, or an assert throws before it runs, the draw pass is probably left unfinished, because the call sits in the test body.

I'm giving TestDataSet an Open method that returns the shown form and keeps a reference to it. Dispose then calls FinishDrawPass and disposes the form before it deletes the folder. A set that was never opened skips that step. Each test becomes `var form = set.Open();` inside the existing using on the set, and the explicit FinishDrawPass call goes away. Click picking also needs a third square parcel next to the others, so I'm adding P7 and P8 to the sample and updating the expected point counts.